The CommentController actions all follow the same needless pattern. Each one awaits ExecuteFunction, stores the result in a local variable called actionResult, and returns that variable on the next line, sometimes after a stray blank line. The extra step adds noise to every endpoint and makes the file inconsistent from one method to the next. I'd like each action to return the result of ExecuteFunction directly, so the controller is shorter and reads the same throughout. ReactionController has the same tidy-up in progress. Routes, response types and behaviour must stay exactly as they are.

Every action in CommentController works the same way. Get, GetAll, Create, Update, Delete, DeleteMany, ApproveComment and GetLatestComment each call ExecuteFunction with an async lambda that receives the user and an optional applicationId. The lambda calls the matching method on _commentService, passing applicationId ?? user.ApplicationId. The awaited result goes into a local named actionResult, and the method then returns it. Nothing reads or changes that local in between, so it only adds a line and a name. Some methods also leave a blank line before the return and others don't, which is why the file looks uneven.

The fix is to write return await ExecuteFunction(...) directly in each action. The lambda bodies stay as they are: the JSON deserialization of queryString into CommentQueryModel, the AutoMapper mapping in Create, the lookup of the entity in Update and Delete, and the Enum.TryParse of the status string in GetLatestComment. The attributes, route templates, ProducesResponseType declarations and method signatures also stay the same, so nothing about the HTTP surface moves.

I considered removing async and await entirely and returning the Task from ExecuteFunction. That would save a state machine per call. The catch is that any exception thrown synchronously before the first await would then surface differently, and ExecuteFunction's error handling probably matters here. Keeping return await keeps exception flow and stack traces as they are now, and the goal is readability rather than micro-optimisation. I also thought about pulling the repeated applicationId ?? user.ApplicationId into a helper. That is a separate change, and mixing it in would make this one harder to review.

The edge cases to check are whether any method does more work after the local is assigned, such as logging, wrapping or inspecting the result. If one did, inlining would drop that step. Going through the actions, each one returns the local immediately, so inlining is a pure equivalence. I also need to keep the lambda's closing brace and parenthesis correctly paired with the return statement. This matters most in the longer methods like GetAll, whose lambda body spans many lines.

ReactionController has the identical pattern on the same set of actions, so I'll apply the same change there for consistency. Its DeleteMany route is "delete/many" while CommentController uses "delete". I'll leave both routes alone, because harmonising them would change the API. Other controllers that derive from ApiControllerBase probably use the same idiom too, and they still need a look. I'd rather handle them in the same pass if they match than leave the codebase half converted.

Because the behaviour doesn't change, the existing controller tests should pass without modification, and that is the real check. If there's no coverage, a useful test calls each Comment action through the controller with a mocked _commentService. It should assert that the IActionResult wraps the service's return value the same way as before. It should also confirm that an exception thrown by the service still comes out through ExecuteFunction's handling, which guards against anyone later dropping the await.